On Mono, when a field in this control fails validation and the ErrorProvider shows its error icon, the icon takes its own cell in the column's table. The fields after it shift out of place and the layout breaks. Under Windows the icon simply sits beside its field. The aim is the same Windows behaviour on Mono: the error icon appears next to the faulty field, and every other field stays where it was.

Each column of the control is a TableLayoutPanel held in _TablasColumnas and placed in _TLPanel. The value controls live inside those tables. Mono's ErrorProvider does not put its icon window into some outer container the way Windows does. It adds the window to the value control's parent, here the column table. The TableLayoutPanel treats that window like any other child, gives it a cell, and pushes the following fields down. I can't change where Mono puts the window, so I have to stop the table from laying it out.

My plan is to hook ControlAdded on each column table and find the icon by its type, a nested type declared by ErrorProvider. When the icon first becomes visible, I remove it from the table's controls and re-add it through ControlCollection's non-public AddImplicit method. Implicit controls are not arranged by the layout engine, so the icon keeps the position the ErrorProvider sets. I wait for VisibleChanged and don't act right in ControlAdded, because the ErrorProvider still orders the window among the siblings after adding it. The Contains check makes repeated show events do nothing once the icon has moved. The reflection call depends on Mono's internals, and Windows never reaches it because no icon is added there. A test should show an error on a middle field and check that the fields after it keep their positions and that the icon sits beside its field.